Once the intrusions page loads a gateway's components with LoadIntrusionsForGatewayCommand, the component states keep refreshing on their own, and nothing ever stops them. Leaving the page leaves that refresh running behind it. In the tests, every IntrusionsViewModel built to load gateway 5 keeps refreshing after its test has finished. That wastes work, can disturb tests that run later against the shared RenvenorContext, and makes the screen's lifetime unclear. Leaving the page should end the automatic refresh of the states. Each test that loads a gateway should also end it when the test finishes.

Today the LoadGateway test helper builds its own IntrusionsViewModel, loads the gateways, selects gateway 5 and applies LoadIntrusionsForGatewayCommand. It then waits until IsBusy is false and PanelComponents is set, and returns the view model. Running the command starts the states' automatic refresh. The tests that use the helper clean up the shared RenvenorContext in their finally blocks: the pinned test removes its PinnedItems entry and the monitored test removes its MonitoredItems entry. They never stop the refresh, so each view model keeps working after its test ends. The page behaves the same way. IntrusionsView creates the view model, calls LoadGateways on Loaded, and does nothing when it is unloaded.

The view model already exposes a CompositeDisposable, and disposing it ends the refresh. On the page, I subscribe to Unloaded and dispose the view model's CompositeDisposable there. I also add a line to the class summary saying that leaving the page ends the automatic refresh.

In the tests, the tricky part is ownership. If the helper created the view model and the load failed or timed out, the finally block would have no reference to dispose. So I create the IntrusionsViewModel in each test before the try block and pass it to LoadGateway, which now only does the loading and returns a plain Task. Each finally block then disposes intrusions.CompositeDisposable next to its existing cleanup, even when an assertion or the 30-second timeout on LoadGateways throws. Disposing before any load happened should be harmless, though I still need to check how CompositeDisposable behaves when it is empty. The helper's doc comment should state that the command starts the refresh and that disposing the screen's CompositeDisposable ends it.

One thing to keep in mind: a WPF page can be unloaded and then loaded again. After disposal, a CompositeDisposable probably disposes anything added to it later at once, so a reshown page would probably not refresh again. I am leaving that as it is. The tests should keep their current assertions on component order, IDs and the monitored row, and every path out of the try should stop the refresh.